In the RTS820RM RAW export code, the local string that holds the formatted target (prism) height is named as if it were the instrument height. It is computed from PrismHt, divided by 1000 and converted to the output distance unit. The wrong name shows up in every method that builds a RAW output line or an SS/BS station line. Anyone who maintains these record formats can easily take the field for the instrument height, or mix the two up when changing field order. The names should say what the values really are. Output must stay byte-for-byte identical.

Each formatting method in this file, and in the related RTS820RM RAW record classes, computes a local called inst_ht. It is built from this.PrismHt / 1000d, passed through UnitConvertUtil.FormatDistToStrWithUnit with tto.DistUnit, and formatted as "0.000". The value is then joined into the output. In the comma-separated RAW line it comes right after the name, or after the extra empty field that char_R_added inserts. In the SS/BS line it comes between the name and the code, and the SD line with the angles and distance follows it. The source is plainly the prism height, so the name inst_ht is simply wrong.

The cause is a naming slip, probably copied from method to method, because the same declaration appears in several classes. Instrument height and target height are separate fields in survey RAW formats. A reader who trusts the variable name could "fix" the wrong thing, or wire a real instrument height into this slot. Renaming the local to prism_ht makes it match its source, this.PrismHt.

I prefer a plain local rename to anything larger. Pulling the repeated height formatting into a shared helper is tempting, since the same expression shows up everywhere. But that changes structure across several record classes and is beyond what is asked. Leaving a comment next to inst_ht would keep the misleading identifier in place. The rename touches only the declarations and the string concatenations that use them, so nothing the code does changes.

Because behaviour must not change, every use has to be renamed together with its declaration. In this file that is the RAW-line method and the SS/BS method. In the sibling classes it includes the branches for 0x90000/0xA0000, 0x70000 and 0x80000/0x60000. It also covers the SS/BS method that appends the SD line only when Math.Abs(this.Sd) exceeds FP3264_EPSILON, and the stake-out record whose CO line comes before a second line in the 0x80000 layout. Any missed use will fail to compile, so the compiler catches an incomplete rename. The things to avoid are touching the /1000d scaling, the "0.000" format or the field order.

A test should check the exact output strings, not internals. For a record with a known PrismHt, such as 1500, the height field should read 1.500 in metres and sit in the same position as before. That holds for both char_R_added variants and for the SS and BS prefixes. The same check applies to the other record kinds, with output matching the pre-rename strings exactly.